Initializing the COM bridge currently fails with only "Failed to create MfgTest COM object", which hides why it failed. When the device version is not whitelisted, it doesn't fail at all at that point. Failures should report their real cause in the message and keep the original exception, and unsupported device versions should be rejected clearly.

Initialize picks the driver DLL only when CheckDeviceVersionForWhitList passes. Otherwise loadSTIDLL keeps its earlier value, which starts as string.Empty, and the code carries on. The catch block calls string.Format with ex.Message as an argument, but the format string has no placeholder, so the cause is dropped. It then throws a bare Exception with no inner exception. Together these make failures hard to diagnose. I'll throw a NotSupportedException with "Device version is not on the white list" in the else branch, so a non-whitelisted device stops there instead of going on with a stale or empty DLL name. I'll add "\r\n{0}" to the format string and pass ex as the inner exception. The outer type stays a plain Exception, so callers catching Exception still work, and the message still starts with the fixed prefix. I'll also update the doc and inline comments to match.

Other code probably relied on failures being swallowed. The CComDLLWp7Com_RegDataLoad constructor now rethrows registration and creation failures instead of leaving fields null, and its comments change to match. The driver test has to expect the combined message for OS version "8.0.10211" and still pass for "7.0.7004".